GetLimitValues today returns the limit's display text paired with the limit value. Callers that want the numbers, the limit and how much of it is used, cannot get both from it. The string version's callers, the tables, need to keep showing the same text. The wanted result is a numeric pair, limit and used, with both 0 when the account has no limit, so that numeric consumers compile and work.

GetLimitValues reads account?.InstrumentTypeVolumeLimit. When that is null it returns an empty string and 0.0. Otherwise it returns limit.GetLimitString(type) and limit.GetLimit(type). GetLimitValuesStr is built on top of it, takes Item1, the text, and pairs it with an empty string. The numeric callers expect a Tuple<double, double> of limit and used part. The account model only keeps the limit, so used has to be 0. I change the return type to Tuple<double, double>: GetLimit(type) and 0.0, or 0.0 and 0.0 when there is no limit. The assetBalance parameter remains in the signature and is still unused. I update the doc comment to match.

GetLimitValuesStr can no longer take the text from Item1, because that is now a number. I don't want to format the double myself, since GetLimitString may format it differently, so I read the limit directly and call GetLimitString(type), or return an empty string when the limit is null. Other callers of GetLimitValues probably rely on the old string Item1, so every call site needs a check. A test should cover a null account, a null limit, and an account with a limit, checking the numbers (used always 0) and the text pair.